The agent service hard-codes the numbers 900 and 910 as the "response-code" it reports when the agent is marked for deletion. One number means the agent is shutting down now, the other that it will be unmanaged soon. The same literals appear in more than one agent service file. They should come from one shared, named definition so their meaning is clear and they cannot drift apart.

When the status check finds the agent in Marked_for_Deleted state, this code takes one of two branches. The first logs that it is shutting down, sets responseTable "result" to false and "response-code" to 900, sets a status message, and calls ShutDown. The second logs that shutdown will come soon and sets "response-code" to 910 without shutting down. Another agent service file uses the same pair: it writes 900 just before RemoveAgentInstanceManager and 910 in its else branch. A bare number says nothing about which case it means, and the two files could drift apart.

I'll use the shared named constants from DotNetAgent.Communication in both files: DELETE_AGENT for the immediate-shutdown case and UNMANAGE_AGENT for the deferred one. That needs the using directive in each. The values must stay exactly 900 and 910, because whatever reads "response-code" probably compares against those numbers. A test should drive both Marked_for_Deleted branches and check that the response table still carries 900 and 910 and that result is false. I still need to check that the constants have the same integer type that was stored before, so consumers that cast the boxed value keep working.